The smoke-color job manager is hard to read. Local variables use mixed and misleading names: capitalised `Item`, `rRender`, `trSmoke`. There are pointless copies like `pAnim`, `pRen` and `_itemIndex` that only alias another variable, and there are casts that seem to do nothing. This clutter makes the button-building, refresh and delivery-price code harder to follow and easy to misread during future fixes. I want the file tidied so names say what they hold and redundant noise is gone. Behaviour must stay exactly the same: same buttons, same prices, same install timers.

The manager builds one button per smoke item, colours each button's "carpaint" renderer, refreshes the "iconBought" markers against the car's owned smokes, and computes a gold rush price from `lastItemBought.WaitingTime`. It works, but the locals read badly. In the button loop and in the refresh loop the variable is `Item`, capitalised like a type or field. The renderer is `rRender`. Every loop over `theCar.SmokeItems` calls its element `trSmoke`, and I can't tell what "tr" stands for. In the particle setup, `anim` is copied into `pAnim` and `pren` into `pRen` for no reason. `Equip` copies `itemIndex` into `_itemIndex` before passing it on.

I'll rename rather than restructure. `Item` becomes `item` in both places where it appears. `rRender` becomes `paintRenderer`, since it is the renderer found under "carpaint". `trSmoke` becomes `ownedSmoke` in all four places, because each time it walks the car's owned smokes and compares `Key` against the candidate `smoke`. The alias locals go away, and the original variable is used directly. These are all local, so nothing outside the file depends on the names.

The casts need more care, because removing a cast is the only part that could change meaning. `(Transform)customisationManager.progressBar.transform.parent` is redundant, because `Transform.parent` is already a `Transform`. The `(int)` on `WaitingTime` appears in the `TimeSpan` constructor and in three identical price formulas. Dropping it only compiles cleanly for the `TimeSpan(int, int, int)` overload if `WaitingTime` is already an int. That is probably the case, but I should confirm the field's type on the market item before trusting it. If it were a float or double, the constructor call would break. Worse, the price would silently switch from integer subtraction to floating subtraction. I also want to check `Config.GoldForDeliveryInMin`'s type. With an int `WaitingTime`, the expression `WaitingTime - 1` is an int exactly as before, so the division behaves identically whatever the divisor's type. The result then feeds `Mathf.Floor` as before. The comment's cases still hold: 30 minutes gives 1, 31 gives 2, and 0 gives 1, because -1 divided by 30 truncates to 0 in integer division.

I considered going further by pulling the repeated price formula into a helper, or collapsing the three copies of the owned-smoke loop. The code clearly invites that. But this task is about readability with zero behaviour risk, and a helper would be a new member for reviewers to verify. I'll leave those structures as they are and keep every statement in place. I'll also leave the repeated `GetComponent<UIButtonMessageParam>()` calls untouched. Caching the component would be a separate, if harmless, change.

Edge cases are mostly about not touching control flow. The null checks on `anim`, `pren`, `paintRenderer` and `uiSold` stay. The `break` after setting `alreadyHave` stays. The `itemPosition = i` assignment in the indexed loop stays. The comments about yielding every sixth button and about the icon keeping its earlier state when there are no owned smokes still describe the code accurately, so they need no edits. The public method and field names, such as `OnSmokeItemClicked` and `SmokeJobButton`, are referenced by string or by the inspector, so they must not change. I'm not touching them.

A test, or a manual check, should pin down the rush price for a few `WaitingTime` values: 0, 30 and 31 with the current `GoldForDeliveryInMin`. It should confirm they match the values produced before. It should also confirm the install dialog's `TimeSpan` shows the same minutes. Beyond that, building the list should produce the same buttons, named "Smoke" plus the index, with the same colours and bought icons.